The test suite never checks what happens when the user changes the news history length in the settings. The news server should reload its list with the new count and return to streaming. The main window's news list should then show exactly those items. Without a test for this, a regression in the settings-to-view path could ship unnoticed.

The news tests in this file already start a CNewsServer against the stub broker and wait on its state, for example waiting until State(oNews) returns "NEWS_STREAM" after an extended-news request. None of them covers OnChangeProperties, and none looks at MainForm. I want one test that goes from the config value to the rendered ListView. It should use a "demo" session and a real MainForm, and assign Program.m_oNewsServer, because the form probably reads the news server from there when UpdateNewsList runs. After the first history load, I set Program.m_config.NewsHistoryLenght to 3 (the property name's spelling is what it is) and call OnChangeProperties. Then I wait until m_arNews.Count is exactly 3 and the state is back to "NEWS_STREAM". Checking both matters: a count alone could match partway through the reload.

The config is shared global state, so I save the old length and restore it in a finally block. That keeps other tests from seeing the change. The form keeps newsListView private, so I read it through reflection, the same way the new main-window tests do. I call UpdateNewsList once before the change and once after, so the test covers a repopulate and not just a first fill. The assertion compares the sequence of sText values with the items' SubItems[1] text. That pins down both the item count and the order. The test file needs System.Windows.Forms for ListView.